When leaving an unsaved document page, if the sequence number field is empty or not a valid number, the page fails to close. Leaving should always close the page. The server-side deletion should be skipped when there is no usable sequence number.

On exit, the handler calls DeleteEvrak with long.Parse(EvrakSiraEntry.Text) and then pops the page via Application.Current.MainPage.Navigation.PopAsync. If the sequence entry is blank or holds something non-numeric, long.Parse throws before DeleteEvrak runs. The pop is then skipped, and the user is stuck on the page. The existing comment even records this. DeleteEvrak itself already returns early in other cases, such as missing permission or a printed document, and the page still closes in those cases. So the intent is clearly that exiting always navigates away.

I'll switch to long.TryParse. DeleteEvrak gets called only when parsing succeeds, and the pop always follows. I won't wrap everything in a try/catch, because that would also hide real failures from DeleteEvrak. Without a valid number there's nothing meaningful to delete anyway. I'll also update the comment to match. A test should check that an empty or non-numeric sequence closes the page without calling DeleteEvrak, and that a numeric one deletes and then closes.